The resumed-upload test only checks that some in-between progress value appears once. A resume that reports a single stuck percentage and then jumps to done would still pass. The test should require that progress actually advances while the upload resumes.

Today the resumed-upload test sets a bool, progressShown, inside the WaitFor loop whenever Shared("big.bin") is Uploading with PercentTransferred strictly between 0 and 100, and then asserts it. One sample at the resume point is enough to pass. That means a resume that reports its starting offset once and then jumps straight to Stored goes unnoticed. So does one whose displayed percentage never updates after the restart. The comment says the progress is shown, and I want the test to prove it moves.

I plan to collect the distinct in-range values into a HashSet<double> and assert that it holds more than one, with a message saying progress moves on from the resume point. Distinct values, not a sample count, are what matter, because WaitFor polls repeatedly and would record the same frozen number many times. A strictly increasing check would be tighter but brittle to polling timing. The byte-equality check and the xcrc log assertion stay as they are.